The main window can connect to the service, list its connections and delete them, but there is no way to create a connection or change one's parameters from the program. We need an Add dialog that creates a connection from a name, type, serial port and protocol (plus a listening port for a server), and an Edit dialog that changes a connection's parameters and applies them on OK. Cancel must leave the service unchanged. Every failed service call should appear in the main window's log, and a failure must leave the dialog open without a half-made connection left behind.

Right now every sec.dll entry point on MainForm is declared Private: sec_CreateConnection, sec_DeleteConnection, sec_AddConnectionService, sec_UpdateConnectionStatus, sec_SetParam, sec_GetParam and sec_ApplyConnection. Only MainForm can reach them. Errors are reported through ShowError. It reads sec_GetLastError, writes the function name and code into the log list, and always returns 0. That fits MainForm's own one-call-at-a-time handlers. It does not fit two new dialogs that each have to run a sequence of calls and stop at the first one that fails.

The dialogs need direct access to the calls they make. I am widening those seven declarations to Friend. They stay inside the assembly, and since a Declare statement is implicitly Shared, the forms can reach them through the MainForm class. Connect, disconnect, list and delete-all remain Private because only the main window uses them. The alternative is to give MainForm wrapper methods for "add connection" and "edit parameters". That would move the dialogs' logic into the main form, and each wrapper would still need the dialog's field values passed in. Exposing the raw calls keeps each dialog self-contained.

For error handling I am adding a small public Succeeded(bRet, funcName). It calls ShowError when bRet is false and returns bRet unchanged. The forms can then write `Succeeded(sec_X(...), "sec_X") AndAlso Succeeded(...)`, and the first failure short-circuits the rest. It also matters that the log entry is written immediately after the failing call. ShowError reads sec_GetLastError, and a later sec_ call (such as the clean-up delete) could overwrite that error code. I am not changing ShowError itself, so MainForm's existing callers behave as before.

The ByRef Object parameters (host, ids, tag, value) now carry `MarshalAs(UnmanagedType.Struct)`. The dialogs will pass strings and integers as tag and value, and the DLL expects a VARIANT. Object probably already marshals that way by default, but stating it on each parameter makes the contract visible where the declaration lives. It also keeps the marshaling from depending on what the caller happens to box.

The edge cases sit in the dialogs. If AddForm fails after sec_CreateConnection succeeds, it must delete that id, or a retry leaves a second connection behind. The listening port only applies to a server. EditForm has to collect changes per tag and set nothing until OK, so that Cancel really changes nothing in the service. A test should pin down several things: added connections show in the tree with their status after the main form is reopened, a failing add keeps the dialog open and leaves no stray connection, a failed call's name appears in the log, and an edit cancelled after changing a value leaves the service's value as it was.